The frame-rate sampling loop uses throwaway local names that mislead readers. `fromSecond` actually holds a frame count, not a second, and `f` gives no hint that it is the recent averaged FPS that gets broadcast. These locals should have names that say what they hold, with behaviour left exactly as it is.

`UpdateCounter` loops while the manager exists. It records `UnityEngine.Time.frameCount` and `realtimeSinceStartup`, waits one second that ignores time scale, then works out `frameDelta`, `timeDelta` and a floored `fps`. On every sixth sample it asks `lastFps(5,-1)` for a value. If that value is positive, it fires `(this, f)` through `DelegateMgr`. The name `fromSecond` suggests a time value, but it stores a frame number. I'll rename it `startFrame` so it matches `startTime` beside it. I'll rename `f` to `recentFps`. The same kind of cleanup is probably being applied to short or unclear locals in other managers.

This is a pure rename of locals, so nothing outside the method can depend on these names. The tuple passed to `FireAsync` keeps the type (FpsMgr, int), and subscribers match on that type, not on element names, so they stay unaffected. No test needs to change. A check that FPS events still fire with the same values and cadence is enough, confirming the `> 5` reset and the `> 0` guard are untouched.